Our play-test helpers simulate taps and drags only through the Unity event system. They send pointer down, up, click and drag calls straight to the target object. Scenes that react to touch through FingerGestures never see these simulated inputs, so a scripted tap or drag does nothing in them. The harness root also lacks anything that passes FingerGestures touches and gestures on to the game's signals. Simulated taps and drags should reach both paths, so tests cover gesture-driven scenes as well as UI.

Right now Tap finds the target, builds a PointerEventData at its screen point and sends IPointerDownHandler. It steps the engine once, sends up and click, then steps again. Drag is similar. It sends down and begin-drag, then in ten steps moves the position by dx/steps and dy/steps with an OnDrag each time, then ends the drag and sends pointer up. None of this touches FingerGestures. Code that listens for finger or gesture events, and the signals fed from them, stays silent. A new GameGestureView will sit on the root and forward finger down/up and tap/drag/pinch/swipe to the injected signals. The helpers therefore need to raise those FingerGestures events themselves.

I'll raise them through FingerGestures.Raise, next to the existing pointer calls and in the same order a real touch would produce. For Tap that is FingerDownEvent before pointer down, then TapGesture and FingerUpEvent after the click. For Drag it is FingerDownEvent, then a DragGesture in Started phase at the start point. Each step adds an Updated gesture carrying the current Position, the step delta as DeltaMove, and position minus start as TotalMove. It finishes with an Ended gesture and FingerUpEvent. I keep the start position in a local because data.position moves during the loop. I'm not driving real input simulation, because the helpers already bypass the input pipeline. Raising events keeps everything deterministic and frame-aligned with Engine.Step. Pinch and swipe are left out, since no helper produces them yet.

Other changes go with this. The root needs GameGestureView, and the context must bind the new signals as singletons. That includes moving the DownEventSignal binding into the new group so it isn't bound twice. A test should check that a scripted Tap dispatches down, tap and up in that order. It should also check that a Drag's Ended TotalMove equals the summed deltas.